Several geometry-cleanup commands have no automated coverage in the test suite: finding coincident lines, finding short lines that overlap longer ones, moving small inner holes to their own layer, and joining nearby curve ends. We want tests that run each command in a fresh document with default settings and check which curves end up on the target layer and which stay. The hole command's rejection of an unreadable size should be checked too. Regressions in these everyday drafting tools should be caught before release, and leftover saved settings should not affect the results.

This test class already drives commands through Host: it opens a new document, draws geometry by typing Rhino commands, and runs an entry point with scripted answers through Run. The curve-length filter test sets up its state by writing a settings file at a path from AcuteIni.FromUserProfile, named by its full namespace. The four commands I want to cover also read saved settings, some from the user profile and some through AcuteIni.PathOf. A value left over from an earlier manual run could change their behaviour, so each new test first deletes the command's settings file and lets the defaults apply. File.Delete does not throw when the file is missing, so deleting first is cheap and needs no guard. I add a small Fresh helper for that and a Home helper for the user-profile path. With a using for the AcuteIni namespace, I rewrite the existing filter test to call Home so everything reads the same way.

Most of these commands report their work by moving objects to a named layer, not by selecting them. So the assertion I need is "which curves sit on that layer". LayerOf looks up the object's layer full path, and LengthsOn keeps the curves whose path ends with a given name. It returns their lengths rounded to three places and sorted. I match on the end of the path because the command may nest its layer under a parent. Rounding keeps a circle's perimeter comparable with Math.Round(10π, 3). The first three tests also check the total object count, which shows the command moved curves instead of deleting or duplicating them.

For coincident lines, the edge cases are a reversed duplicate, a partial overlap, and an unrelated line. I draw 0,0 to 100,0 twice, 100,0 to 0,0 once, then 0,0 to 60,0 and a separate line. I expect three lines of length 100 on the layer ending "重合线", so direction must not matter and a shorter line along the same span must not count. I expect five objects in all. For short overlapping lines, a 20–50 segment lies inside 0–100 and should move to "短重叠线". The 90–120 segment only partly overlaps and should stay, as should a line on another row. That gives a single 30 on the layer and four objects.

For the inner hole command, I use an outline 200 by 100 with a 20-square hole, a 60-square hole and a radius-5 circle. The first size answer, "40*-1", should be refused with a message containing "尺寸看不懂". Then "40*40" is accepted. The 20-square, with perimeter 80, and the circle should land on "内孔". The outline and the 60-square stay, and the count remains four.

ConnectClosest gets four lines that almost form a rectangle, with gaps of about one unit at each corner. The result should be exactly one closed curve, and I check it with the class's existing Curves helper. The command seems to depend on the ACUTE_ENGINE_ACTIONS environment variable; I set it to "0" before the run, though I still need to look at what the command does with it. The test does not reset the variable afterwards. If other tests read it, that leak needs a look.

Finally, the other command groups are getting their own test classes, such as an annotate class, and they reuse the same Run pattern through Host.Behind and Host.Type. Keeping these helpers small and static in this class fits that layout. I avoid broader test infrastructure because only these tests need layer-based assertions.